Two problems in the inpatient order (医嘱) status and grouping helper. First, when an order's FrequenceCode has no entry in the frequency time map, computing the "continue" display status throws instead of simply not marking the order as continuing. Second, looking up the other orders in the same group misses rows whose FyzNo is 0, so linked-order handling skips group members. Both should work without errors and find the full group.

In the ShowStatus logic, the "继续" branch indexes ZyYzPlMap directly with the order's FrequenceCode. This is the last operand of an && chain, so the earlier checks (Virtue == 1, Status == 3, not IsFirstAll, NextPerformTime null) have to pass first. When they do and the code is missing from the map, the indexer probably throws KeyNotFoundException and status calculation breaks. I'll use TryGetValue inside the same condition. A missing frequency then makes the condition false, and the order keeps whatever ShowStatus it would otherwise get, which is a reasonable default. I'm not wrapping the block in try/catch because that would hide real errors. Since plValue is declared inline, I'll check that the C# language version allows out var.

The group lookup's comment says the key matches YiZhuDatasGroup: FyzNo, or YzNo when FyzNo is 0. The current predicate only normalizes dataRow and compares that key against the raw x.FyzNo. A group head whose FyzNo is 0 is therefore never found, so I'll normalize both sides the same way. The reference check x != dataRow still excludes the row itself. Tests should cover an eligible order whose frequency code is missing from the map and checks that no exception is thrown and ShowStatus is not set to 3. They should also cover a group whose head row has FyzNo 0, checking that every sibling is returned and the row itself is not.